While placing a building, the player can keep clicking to drop more copies even after the colony's money no longer covers another one. Placement should refuse once money runs short and show the "Not enough money" warning, so the colony cannot overspend.

When a ghost is created, the code calls BaseUnit.CanConstruct with the unit type, m_GameManager.m_Money and m_Extracted, but it throws the result away. So that call checks nothing, and it runs only once, when the ghost is made. Money goes down as each unit is placed, so a check made at creation time would go stale during a run of clicks anyway. The placement validation, which works out the adjusted size and then switches on m_GhostType, never looks at money at all.

I'll drop the unused call and put the check in the placement validation, before the per-type switch. If CanConstruct's result contains ConstructReasons.NoEnoughtMoney, it returns InvalidPlacementReasons.NotEnoughMoney. That way the current balance is read on every attempt. A test should give money enough for exactly one wind power plant, click twice, and assert that the warning caption reads "Not enough money" and that the money left reflects just one purchase. I still need to check that NotEnoughMoney maps to that caption text.